The configuration save and load for the RPM module needs to build and behave the same on every framework the configuration tools target, and today it probably does not, because it depends on asynchronous file helpers that some targets lack. Saving and loading must stay awaitable and keep the UI responsive. The default configuration also has two entries whose stored value does not match their declared type: "Modo_medida" is declared a byte and "75p_activo" a bool, yet both hold a plain integer zero. Code that reads them as their declared type, or files written from the defaults, should get correctly typed values.

Right now SaveAsync serializes the ConfigurationModel with indented JSON and writes it with File.WriteAllTextAsync. LoadAsync returns CreateDefaultConfiguration when the file is missing, reads the text with File.ReadAllTextAsync, and deserializes it without options. Malformed JSON is not caught, and a file containing the literal null comes back as a null model. The K1W16V3 persistence class follows the same pattern, so whatever I do here I do there as well.

The file helpers are the likely problem. File.ReadAllTextAsync and File.WriteAllTextAsync do not exist on every target these tools probably need to build for, and the rest of this class uses nothing that is missing on those targets. I need a form that compiles everywhere and keeps the public methods as awaitable Tasks, so callers such as the forms do not change.

I plan to wrap the synchronous File.WriteAllText and File.ReadAllText in Task.Run and await them. That moves the blocking I/O off the UI thread, which the async helpers also did in practice. Adding conditional compilation to keep the async helpers on newer targets would split the behaviour for very little gain, because these files are small. Writing my own FileStream and StreamReader code with async reads would bring encoding and BOM handling back into my code. The synchronous helpers default to UTF-8 without a BOM when writing and detect a BOM when reading, which I expect matches what the async helpers did, so files saved before this change should still load.

The semantics I have to keep are these. Exceptions such as an IOException or UnauthorizedAccessException still surface at the await, because Task.Run stores them in the task. The missing-file branch still returns defaults before any read happens. The null-literal and malformed-JSON behaviour stays untouched, since the deserialization lines do not change. No cancellation token was used before, so I lose nothing there.

While I am in the defaults, two Parameter entries have a mismatched type. Modo_medida declares DataType "byte" but its Value is the int 0. 75p_activo declares "bool" but its Value is also the int 0. Value is probably typed as object, so a later unboxing cast like (byte)Value would throw on a boxed int, and the serializer would write 0 instead of false for the bool. I will make them (byte)0 and false, in line with the other entries that already cast, such as the (ushort) ones. I still need to check how the Modbus write path and the grid interpret Value for "bool" entries, to confirm false is what they expect rather than a numeric 0.

A test should round-trip a model through SaveAsync and LoadAsync in a temp directory and compare the properties. It should also cover three cases: a missing path returns the default configuration, a file holding null yields null, and malformed JSON throws. A separate assertion on CreateDefaultConfiguration should check that the Modo_medida Value is a byte and that the 75p_activo Value is the bool false. Ideally it would also check that every default's runtime type matches its DataType string, so this kind of mismatch cannot come back unnoticed.